In the placard-merging logic, the index variables have confusing names. The one called DangerIndex actually holds the position of the last unmarked "Nonflammable Gas" placard. DangerIndex2 holds the position of the "Dangerous" placard that gets folded into a flammable gas placard. Anyone reading the code, including the existing comment, is misled about which placard each index points to. I want the names to say what each one refers to, with the comment matching. Placarding results must stay exactly the same, because this code decides what is shown on shipments.

In the merge routine, the loop over g_PlacardList records three positions. FlammableIndex is the last flammable gas placard. The variable named DangerIndex is set only where s_ClassName equals "Nonflammable Gas", and it sits next to HasNonFlammable. DangerIndex2 is set under the "Dangerous" branch, when that placard holds only class 2.2 material. Later, when HasFlammable and HasNonFlammable are both true, the routine copies the a_HmList entries from the placard at DangerIndex onto the flammable placard and removes it. Otherwise, if the flammable case applies, it does the same with DangerIndex2. The logic is fine. The names are backwards: "Danger" labels the non-flammable slot, and the real danger slot carries a "2" suffix.

I plan a pure rename. DangerIndex becomes NonFlammableIndex, and DangerIndex2 takes the freed name DangerIndex, since it really does index the "Dangerous" placard. I'm not adding new helpers or restructuring the two nearly identical copy-and-remove blocks into one function. That would be tempting, but it mixes a behaviour-neutral cleanup with a structural change and makes review harder. I'm also leaving alone the fact that both indices end up on the last matching placard. The comment already documents that, and I only update it to use the new name.

The risk is in reusing the name DangerIndex. Every old use of DangerIndex must become NonFlammableIndex before DangerIndex2 is renamed to DangerIndex. Otherwise one site could silently keep the wrong meaning, and the code would still compile. I need to check each place that reads or assigns it: the assignment in the Nonflammable branch, the lookup that builds NonFlamPL, and its RemoveAt. For the old DangerIndex2, that means its assignment, the TmpPL lookup, and its RemoveAt. These are local variables, so nothing outside the method should be affected, but a quick project search for the old names is cheap insurance.

Tests should pin down behaviour that stays the same. With a flammable gas placard and an unmarked non-flammable gas placard, the non-flammable placard's materials move onto the flammable one and that entry disappears. With a flammable gas placard and a "Dangerous" placard holding only 2.2 material, the materials from the Dangerous placard move over and it is removed. In both cases PlacardingExFound becomes true. Comparing the placard lists before and after the rename covers it.